The coroutine that repeatedly plays the dog's bark while it is chasing is named `playBarSoundCoroutine`, which looks like a typo for "bark". It sits right next to `playBarkSound` and makes the code harder to search and read. Rename it consistently so the bark-related code uses one spelling, with no change to how or when barking happens.

When the AI enters the Chase state, it starts `playBarSoundCoroutine(0.6F, 0.5F, 5F, AiState.Chase)`. That coroutine waits, then checks whether `state` still equals the state it was started for. If it does, it calls `playBarkSound()` and reschedules itself with a random delay between the min and max. Otherwise it calls `StopCoroutine` with the method name as a string. The name "Bar" is just a misspelling of "Bark". The fix is a pure rename: the declaration, the call in the Chase case, and the recursive `StartCoroutine` call inside the coroutine.

The string in `StopCoroutine("playBarSoundCoroutine")` is the easy one to miss. The compiler will not catch it, so I update it together with the method name. As written it is probably a no-op anyway: the coroutines are started by IEnumerator rather than by string, and the coroutine ends right after that branch regardless. Still, a mismatched name there would be misleading. I will also search for any other string or reflection references to the old name in other files, though none are expected. Behaviour should stay identical: barking still starts after 0.6 s in Chase, repeats at 0.5–5 s intervals, and stops once the state changes. A test should pin down that barking starts in Chase and stops after leaving it.